When a treasure is removed, it tells the scene's Canvas to drop it through a string-based message. That call is not checked at compile time, and if the receiver is missing or the method is renamed it breaks without any clear error. The notification should go directly to the right game-mode manager for the current scene, so mistakes show up at compile time or as an obvious error.

Today Treasure has two places that notify the Canvas about a removed treasure, picked by the active scene name. Each one calls SendMessage("removeTreasure", gameObject). The first place covers "gm_pd", "gm_lx" and "gm_hsjl". The second covers only "gm_pd" and "gm_lx". Every branch sends the same string, so the scene check does nothing in practice. SendMessage also matches the method by name at runtime. A typo or rename would not be caught when building, and a Canvas without a matching receiver would not be flagged clearly. That is why I want typed calls.

My plan is to make each branch fetch the manager for its scene, GM_PD, GM_LX or GM_HSJL, with GetComponent on the Canvas and call removeTreasure on it directly. The existing branches finally give the scene check a purpose. This only compiles if removeTreasure is public on all three classes, so I still need to check that. If a scene's Canvas lacks its component, the call will now throw a null reference instead of only logging a missing-receiver error, which I prefer. A test should check that removing a treasure in each of these scenes takes it out of that manager's list.